The product's code is being renamed from SyneDor/JaltaLor to ACCTivateApp/ACCTivate. This Amazon order-download and feed-upload code still lives in the SyneDor.JaltaLor.DataExchange namespace and still refers to the old interfaces assembly, version helper and cancel exception. As the surrounding files move to ACCTivateApp.ACCTivate, this file will no longer compile or line up with its peers. It needs to move to ACCTivateApp.ACCTivate.DataExchange and use the renamed types. Downloading, uploading, cancelling and the identity reported to Amazon must behave exactly as they do today.

This file declares its types in SyneDor.JaltaLor.DataExchange and imports both that namespace and SyneDorInterfaces. Each time it builds an Orders or Feeds client it passes Template.Username, Template.Password, the literal "JaltaLor!" and GetJaltaLorVersion.ToString. Inside each throttling retry loop it checks m_Cancel after every attempt and throws JaltaLorCancelException("Canceled."). The comment there says the check runs even after a successful call, so a cancel throws away the response just received. That covers GetOrder, ListOrderItems and its next-token paging, and ListOrders and its next-token paging.

The trouble is the rename happening across the project. AmazonConnector is now declared in ACCTivateApp.ACCTivate.DataExchange and calls ACCTivate.Common.GetACCTivateVersion. The document classes now throw ACCTivateException and implement interfaces from ACCTivateAppInterfaces. Once the old names are gone, this file's imports, its GetJaltaLorVersion calls and its JaltaLorCancelException throws will not resolve. This file may also hold part of the connector, since its summary talks about downloading orders and uploading inventory and shipment feeds. If so, a mismatched namespace is a quiet failure. VB would treat the halves of a Partial class in two namespaces as two unrelated classes, and the code would break in confusing ways rather than with one clear error. So the namespace declaration has to match the other files exactly.

I'm doing a plain mechanical rename. I could bridge the old names with Imports aliases or keep thin shim types under the old names. That would leave two vocabularies in the codebase and hide the places that still need fixing, and the rest of the project is clearly renaming outright. I'll change the two Imports lines, the Namespace line, every GetJaltaLorVersion call and every JaltaLorCancelException throw.

I'm deliberately leaving the "JaltaLor!" string argument alone. It isn't a code identifier. It's the application name sent to the marketplace service, and the connector file keeps it unchanged too. Changing it would alter what Amazon sees, which is outside a namespace rename. The same goes for the control flow. The Loop While Answer retry structure, the order of the cancel check, the next-token handling and the files written to TempDirectory all stay as they are. Only the exception type and the version helper's name change.

There are a few things to confirm elsewhere. This file calls GetACCTivateVersion unqualified, while the connector qualifies it as ACCTivate.Common.GetACCTivateVersion. The unqualified call probably resolves through a module import or the project's global imports, and I need to check that the renamed helper is still reachable that way. Any code that catches the old cancel exception by name, probably the orchestration that runs connectors and treats cancellation as a non-error, must be updated to the new name. Otherwise a user cancel would surface as a failure. Project-level root namespace settings and any reflection or configuration that refers to the connector by its full type name probably need the same rename.

Testing mostly comes down to the build succeeding with no leftover SyneDor or JaltaLor identifiers, only the "JaltaLor!" literal. Beyond that, a test should set the cancel flag during a download and assert that the thrown exception is ACCTivateCancelException and that the caller handles it as a cancel. Another should check that the version string passed to the clients still comes from the version helper. A third should confirm that the connector type resolves under ACCTivateApp.ACCTivate.DataExchange, so that any partial halves have merged into one class.